Several helpers used by the launcher form and the preset editor are named in ways that don't match each other, which makes related code hard to find and read. Examples are the menu-item builder, the trigger icon drawing and accent colour, the profile selection lookup, the hint pulse colour and the checkerboard painter. Give them consistent, descriptive names without changing behaviour, so the code stays easy to navigate.

Today the user-profile dropdown builds its entries through CreateMenuItem. That covers each profile, "+ Add User" while fewer than 5 profiles exist, and "Edit User" only when a selection exists. PaintTriggerIcon calls DrawTriggerIcon with TriggerAccentColor(rule.EventType). Elsewhere the selected simulator user is rebuilt through BuildPresetSimulatorUserSelection, the help label pulse uses GetHintPulseColor, and the preview shell background uses PaintCheckerboard. The verbs Create, Build, Get and Paint are mixed even though the helpers do similar jobs. Some names also don't say what they do. BuildPresetSimulatorUserSelection really finds a profile by id, so I'm renaming it to FindPresetSimulatorProfile. The others become MakeMenuItem, DrawPresetEventIcon, GetPresetEventAccent, BlendGoldAccent and DrawCheckerboard.

This is a pure rename. Arguments, order and call conditions stay the same. The case-insensitive RawUserId matching, the separator added only after a non-empty list, and the icon rectangle at 12,12 sized 38 by 38 are all untouched. The definitions of these helpers live in other files and must be renamed along with every caller. I still need to search the whole project for any remaining references, including any reflection or designer wiring by name. A test should confirm that the menu contents and the profile selection behave as before: selection survives a change in the letter case of the id, the add entry disappears at 5 profiles, and the edit entry appears only when a user is selected.